Store setup for in-app purchases only happens the first time something touches the purchasing manager, so when it runs depends on whoever asks first. It should instead start at a fixed point during loading, once the shop configs are in, as the other SDKs do. That way the store is being readied before the player reaches the shop, and the product list is always complete.

Today IAPManager does its registration in OnInit. It builds a ConfigurationBuilder from the StandardPurchasingModule and adds each product from DataHandler<ShopDataHandler>.Instance.GetAllIAPProducts(). OnInit probably fires when SingletonData<IAPManager>.Instance is first touched. So store setup waits until some screen asks for the manager, and it can run before the shop configs are loaded, which would give an empty or partial product list. The loading screen already starts the other services explicitly: NotificationManager.Awake, then Appsflyer, the stat SDK and the account SDK. Purchasing belongs in that sequence.

I could leave OnInit alone and just touch Instance from the loading screen. That would still hide the real work behind a side effect of first access. I prefer to rename the method to a public Awake, matching NotificationManager. The loading screen then calls it right after NotificationManager, with the configs in place, and I update the class summary to say so. I need to check that the base OnInit is safe to stop overriding, and whether anything might call Awake a second time. A test should boot through loading and check two things: "PurchaseInitialized" is posted without the shop being opened first, and every IAP product from the shop config is registered.